When an "Evsanor" device is selected, the PMBus command editors fall through the device-family Select Case blocks. They keep stale limits, encode values the wrong way and show no help text. Evsanor should get the same ranges, resolution and encoding as the Acadia/Terminator family.

In C55UC the Select Case on the device family sets nudVinOVFaultLimit to 4 decimal places, a maximum of 63.9375 and an increment of 0.0625. It does this only for "Acadia", "AcadiaR1", "AcadiaR2", "AcadieR0" and "TerminatorR0". An Evsanor part matches no branch, so the control probably keeps whatever limits it had before and no help text appears. The C58UC comment describes exactly that behaviour for families that are not listed. Evsanor behaves like Terminator in the PMBus linear format, so I add "Evsanor" to the existing Acadia/Terminator Case instead of writing a separate branch. A separate branch would duplicate identical settings and drift over time.

The same gap exists in the other command editors: C58, C33, C5F, C65, C61, C35 and C36. Each of C65, C61, C35 and C36 needs Evsanor in both its encode branch and its UI-limit branch. In C35 and C36 the UI branch leaves out AcadieR0, and I keep that grouping as it is. A test should select an Evsanor device and check the OV limit maximum of 63.9375 and the 0.0625 step.